The Replace and Delete branches that look up a child node by base name and key/value attribute cast the base name to string even though it is already a string. The cast adds noise to long, hard-to-read lookup expressions and implies a type conversion that isn't happening. I want both lookups tidied so they read plainly, with matching behaviour exactly as it is today: case-insensitive base name, exact attribute key and value.

In both the Action.Replace and Action.Delete branches, the code searches PobjNode.ChildNodes for the first CustomXMLNode whose BaseName equals PsBaseName under StringComparison.OrdinalIgnoreCase and which has an attribute whose BaseName equals PobjKeyValuePair.Key and whose NodeValue equals PobjKeyValuePair.Value. PsBaseName is wrapped in an explicit string cast in both places. Since String.Equals with a StringComparison argument only takes a string, and PsBaseName is probably declared as string already, the cast does nothing at runtime. It also suggests to a reader that PsBaseName might be some other type, which makes these dense lambdas harder to trust. I'm dropping the cast in both spots and not rewriting the expressions into separate helper methods. That would be a larger refactor than this cleanup needs, and the two branches should stay parallel so they are easy to compare.

Semantics stay the same. The comparison is still ordinal and case-insensitive on the base name. The attribute key check still uses the default Equals, and the value check still uses ==. A null PsBaseName still makes the base-name comparison return false rather than throw, because the instance call is on LobjNode.BaseName. I should confirm the parameter's declared type so the build doesn't lean on the cast for a conversion. A test should pin down that Replace and Delete still match a child whose base name differs only in case, and still ignore one whose attribute value differs.